On levels 05 and 10 the tower slots are locked and the level is meant to place its own workers: HR Juniors in rows 1 and 3 and the Cleaning Lady in row 2, all in column 2. Today they are spawned from scene objects on their own 2-second timer, independent of the level flow. They can appear before the level has really started, and the Cleaning Lady in particular may not be taken in properly. The workers should arrive only once the level is running.

Right now the scene builder, for any scene name ending in "05" or "10", creates three SpawnTower scene objects (SpawnTower_1..3) with delay 2f. They fire on their own clock, unrelated to the level's start. The Cleaning Lady comes in through her slot descriptor's towerSpawnEvent, so if that descriptor does not exist yet when her SpawnTower fires, she is probably not placed the way she should be. The level already has an ordered trigger that runs only after it starts: the waves. The first wave has delayIn 1f, and waves carry instantiatePrefabs. So rather than tuning the SpawnTower delay, which stays a race, I hand the spawning to wave 0.

For w == 0 on those scenes I build the three SpawnTowers as prefabs through Engine.NewPrefab instead of Scenes.Obj, so they are not live scene objects. They keep the same rows, column 2 and tower types, and I drop the explicit delay because the wave's own delay now does the timing. They go into wave.instantiatePrefabs at index row - 1, and the old scene-time block goes away. On the A05 test, the placement now lands after the first wave's 1 s delay, so Engine.Run(2f) becomes 3f. The test should still pin 1050 coffee, TowerSlot0 not interactable, and Tile(2, 2) holding Tower_Cleaning_Lady(Clone). A check that rows 1 and 3 hold HR Juniors would also help.